In the voucher find dialog, double-clicking a row in the grid finds the voucher twice. The find is reported twice and the dialog is asked to close twice. One double-click should find the chosen voucher exactly once and then close the dialog cleanly.

btnOK_Click checks that txtCredNO holds only digits. It then reads the credential type from cmbCredType and the number, calls frmCredFind.OnFinded, and closes the form. A double-click on a grid cell raises both DoubleClick and CellDoubleClick, and both are probably wired to this handler. The handler therefore runs twice. The second run sees text that is still valid, fires OnFinded again and calls Close again. I could unhook one of the two events. But which one fires depends on where in the grid the click lands, so I would rather make the handler itself idempotent. A private finded field, set just before OnFinded and checked at the top of the handler, makes every later call return early. The digit check still runs before the flag is set, so an empty or invalid number does not lock the dialog. The user can correct it and press OK.

A test should open the find dialog and put "2" in the number box. It should then raise OnDoubleClick and OnMouseDoubleClick on grdCred over a cell of the active row, and assert that the CredenseFindStart subscriber receives "found 2" once and only once.